When an order is saved into the local SQLite DHOrder table, the buyer's remark on the order is dropped. It is never written, so any note the buyer left, such as special instructions, is missing once the order is stored locally. Since existing orders are rewritten in place when they are updated or when invoices are saved, the note is lost there too. The remark should be stored with the rest of the order fields each time an order is written, so that people working from the local data can see what the buyer asked for.

The order-save routine builds a "replace into DHOrder(...) values (...)" statement. It lists InvoiceSeqId, status, dates, shipping, price, buyer and payment fields, and the receiver's name, address, Tel and Email. Each column has a matching SQLiteParameter with a DbType and, for most strings, a size. The comment above it says UpdateOrder and SaveInvoices rely on this replace to rewrite existing orders in place. The order object carries a Remark value, but the statement never references it. So the remark is not persisted, and because a replace rewrites the whole row, it probably cannot survive in the table even if something set it elsewhere.

The fix is to carry Remark through this same statement. I add Remark to the column list, @Remark to the values list, and a matching SQLiteParameter bound to order.Remark. Both lists are built in parallel, and the parameter array has to grow in step, so I append in all three places in the same position. A separate UPDATE after the replace would also work, but it adds a second round trip and splits one logical write into two. I give the parameter DbType.String with no explicit length, because a remark has no obvious cap the way Email's 255 or PostalCode's 32 do.

Edge cases: order.Remark may be null when the buyer left nothing. I should check how this provider binds a null Value next to the other string fields, since they face the same question. The DHOrder table must already have a Remark column. If it doesn't, I need a schema change or migration for existing local databases, because the replace will fail against an old table. Whatever code reads DHOrder back into an order probably needs to map Remark too, or the value is written and then never surfaced. Both still need a look.

A test should save an order with a non-empty Remark and read the row back to check that the text matches. It should then save the same order again with a different remark and check that the replace overwrites it. It should also cover a null or empty remark so the insert still succeeds.